A CycleDatetime's weekday constraint is ignored by the instance Compare whenever a week is also set (positive or negative). The static Compare checks it anyway, so the two disagree. The instance Compare should honour the weekday independently of the week, and tests should lock this in.

The instance Compare only checks WeekDay in its else branch, and even there only when Week is exactly 0. So a cycle like "-1/-1/2/2" (second week, Tuesday) matches any day of that week on the instance path. The static Compare checks Week and WeekDay independently, and its comment even calls out the difference. That disagreement is the bug. A caller gets different answers depending on which entry point it uses. I'll bring the instance method in line with the static one rather than the other way round, because the static behaviour is what the cycle string means.

The fix moves the WeekDay check out of the else branch into its own independent block, gated only on WeekDay > 0. I'll also update the static method's comment so it no longer claims a difference. The test should cover both a cycle with a week and one without ("12/-1/-1/2"). For each, 8 Dec 2026 (a Tuesday) should match. 9 Dec should fail through both the instance and the static Compare, so the two paths stay in agreement.